The sales outbound (XSChuKu) query misses slips dated on the last day of the chosen date range. A user who picks an end date expects every slip from that whole day to show up, but records created later that day are left out of the results.

The filter string compares biz_Piao.ps_Date against the formatted BeginDate and EndDate, using <= for the upper bound. The format string is str_Time_有效期. If that format produces only a date, or a time at the start of the day, then ps_Date values carrying a time later on the end day compare greater than the bound and are dropped. That is probably the cause, though I should check what str_Time_有效期 actually produces.

Instead of appending a time like 23:59:59, which depends on the format and can miss fractional seconds, I'll use a half-open range: ps_Date < EndDate.AddDays(1). That covers the whole end day whatever its time part is. The lower bound stays >= BeginDate. A test should insert slips at the start, middle and near the end of the end date, plus one at the start of the next day. The first three should be returned and the last one excluded. The DisplayState and hidden-slip conditions stay as they are.